Two social job tests reach buttons by tapping raw screen coordinates. They are the help-fix test's ask and confirm-help buttons and the invite test's open-invite button. Those positions break whenever a window's layout or scale changes, and a missed tap fails the test somewhere far from the real cause. The tests should reach these buttons by their names, as the rest of each script already does, so that layout shifts stop breaking them.

The help-fix test waits for btnAsk and then taps 460 510. It later waits for btnConfirmHelp and taps 550 510. So it already knows each button by name and only uses the coordinate to click it. The invite test taps 370 510 to open the invite list, then presses btnInvite by name. I will switch each of these to a press of the named object: btnAsk, btnConfirmHelp and goInvite. The `until` waits stay, so the press only happens once the button exists. The other taps stay as they are: 765 490 for the broken farm, 592 45 for the friends list, and 100 510 after the repair window. Those are scene or HUD positions, not buttons inside a window.

Other files change at the same time. The prefab name tables change, and those are what give window parts their real names and sizes. I still need to check that goInvite resolves in wndSocialFriends and that pressing it runs the same handler the tap used to reach. The invite test should still show exactly two friends.invite calls, with wndSocialFriends last on screen and no loading window. The help-fix test should still log the helpFix request and the helpfix_need card analytics.